When another instance forwards its command line, the main window receives only the parsed switches object and has no access to the raw command line it came from. The receiver needs to re-read that text in the /name:value form through CommandLineHelper, the same way the local startup command line is applied.

Today the CommandLineSwitches constructor takes an optional command line. A null or blank value falls back to Environment.CommandLine, and the chosen text goes straight into Analyze without being kept. The Received handler on the command-line transmission gets a CommandLineSwitches instance. It can query names and Contains, but it cannot pass the original string to ApplyCommandLine, which also takes Environment.CommandLine at startup. I want one code path for both cases, so I keep the resolved string on the object as a read-only Source property with a private setter. I store the text after the fallback is resolved, not the raw argument, so that Source and the parsed switches always describe the same text.

The main window circuit then subscribes with switches => ApplyCommandLine(switches.Source). A test should check three things: a non-blank argument comes back unchanged from Source, and both null and whitespace-only arguments give Source equal to Environment.CommandLine.